Comparing a whole number with a fractional number in a BASIC program crashes the interpreter. A condition such as an integer variable compared with 2.5, or 3 = 3.0, fails with a cast error instead of being evaluated. This affects equality, inequality and all four ordering comparisons, in either operand order. These comparisons should work the way users expect: treat both sides as numbers, compare their values, and take the branch accordingly. Mixed integer and real arithmetic is common in ordinary scripts, so this breaks plain loops and tests, including the new built-in test programs.

In the interpreter's branch handling for =, <>, >, >=, < and <=, there is a case guarded by "o1 is Double || o2 is Double". That guard is true when only one side is a double. The body then casts both operands with (double)o1 and (double)o2. These operands are boxed objects, so that cast is an unbox. Unboxing a boxed Int32 as double throws InvalidCastException, so any comparison between an integer and a double dies at run time. The guard already allows mixed operands, but the body assumes both sides are doubles.

My fix is to keep the guard and use Convert.ToDouble on each operand in all six places. Convert.ToDouble widens an int, and any other numeric type the runtime produces, and leaves a double unchanged. I considered a nested cast such as (double)(int)o, but it would only cover Int32 and needs a type test per operand. Convert handles every IConvertible numeric in one call, and an int always converts to double without loss. The branchAddr assignment stays the same, and the operand order in each comparison is preserved. For example, the equality case still compares o2 with o1, and > still means o1 > o2.

Two edge cases still need a look. If a string or null could reach this branch alongside a double, Convert.ToDouble behaves differently: it parses a string or throws FormatException, and it turns null into 0. The checks that come before this branch probably exclude those cases, but I should confirm that. Separately, a comment in the InvokeMember fallback gets a small wording tidy with no change in behaviour. A test should run each of the six operators with an integer on one side and a double on the other, in both orders. It should check which branch is taken at the boundary, for instance 3 = 3.0, 2 < 2.5 and 3 >= 3.0, so that a run that throws or takes the wrong branch fails.